Several local variables in the multi-switch state code have names that say nothing about what they hold. One is `list2` for the action list editor, which sits next to an unrelated `list`. Others are `tmpName2` for an input's variable name and `hh1` for the global RGB parameter array name. Whoever reads or extends the action-enabling logic or the Bralatix code generation has to trace back each time to learn what these are. Please give them descriptive names so the code explains itself. Behaviour must not change: the enabled actions and the generated source lines must stay exactly the same.

The method that builds the per-state action items looks up the "action_" item descriptor for a given index and sets its category. It then casts its DataItemEditor to DataItemEditor_ListToString and, when the cast succeeds, calls ChangeEnable on a long series of option names. Regulation options depend on IsRegulationConnected, with setRegulationValue also gated on ExpertI rights or the current value. The colour temperature and RGB options follow CheckMiredSupported and CheckRgbSupported. SetLastLevel depends on ExpertII or the current value, the level variable options on ExpertII or FeatureLevelVariableUsed, and the effect options follow IsEffectConnected. The editor sits in a variable called `list2`. In the same block the descriptor is passed to `list.AddItem`, so a reader can easily take `list2` for a second list of the same kind. It is really the editor for the action field.

Two other spots have the same problem. In the multi-switch code generation, `tmpName2` holds the result of input.GenerateGetVariableName() and is used only to emit the "If( ... != 0 )" line. In the RGB action generation, `hh1` holds "$global_Param_" plus the cleaned title. It names the global array that gets red, green and blue at indices 0 to 2 and is then passed to LightControlListSetRgb. The comments around these lines explain the intent, but the names fight against them.

I'll rename them to `actionEditor`, `inputVariableName` and `rgbArrayName`. I considered pulling the repeated true/false ChangeEnable pairs into a helper that takes a boolean, since the code plainly invites that. But it changes structure rather than naming, and it would make reviewing this change harder. Keeping it to pure renames means every string literal, condition and call order stays exactly as it is, which is what the task asks for.

Each name is local to its method, so nothing outside has to change. I still need to check that none of the new names collides with an existing local or field in those scopes. For `actionEditor` I should confirm it doesn't shadow a member. The `tab + 2` indentation arguments and the `li_fadeTime` and `lightControlListName` operands must stay where they are. Every use of `hh1` has to be replaced, including the one inside the LightControlListSetRgb call, or the build will fail. That is actually a useful safety net, because any missed occurrence shows up at compile time rather than at runtime. The same goes for every `list2` in the regulation, colour, level and effect branches.

There are no real edge cases at runtime, because a rename in C# doesn't change behaviour. The null check on the cast result stays, so descriptors whose editor is not a ListToString still just get added to the list unchanged. The comment about setRegulationValue staying selectable when already in use describes behaviour that remains as it is.

For verification, the key thing to pin down is that the generated Bralatix source for a multi-switch with RGB actions is byte-for-byte the same before and after. That covers the "If( <var> != 0 )" line, the three array assignments with their indices, and the LightControlListSetRgb call. A second check is that for a few combinations of access rights and connected regulation or effect, the set of enabled options on the action editor doesn't change. If snapshot tests of the generated output already exist, they should pass untouched.